The audio consistency enforcer on a firearm leaks ScriptableObject copies. Each time the game swaps the weapon's audio set, for example when a suppressor is attached, a new enforced copy is made and the previous one is never freed. The baseline copy made in Awake also outlives the weapon. There is a second problem: if a baseline profile is assigned in the inspector but Awake could not find the firearm's set, LateUpdate should not go ahead without a baseline. Copies should be cleaned up when they are no longer used, while inspector-assigned assets are left untouched.

Right now Awake copies the factory audio set into BaseHandlingAudioProfile with Instantiate. Whenever LateUpdate sees that m_firearm.AudioClipSet differs by reference from m_lastAudioClipSet, it builds a fresh clone through CreateEnforcedClone and assigns it to the weapon. Nothing destroys any of these. Swapping parts back and forth piles up orphaned FVRFirearmAudioSet instances. The vault copy also lingers after the enforcer goes away. LateUpdate only checks that m_firearm and currentAudio are non-null, so it would go ahead with a null BaseHandlingAudioProfile.

I want to track the clone I last handed to the weapon in a field. When I replace it with a new one, I destroy the old one. The Destroy has to come after the assignment to m_firearm.AudioClipSet, so the weapon never holds a destroyed reference even briefly. The field has to track only my clone, not currentAudio. The set the game assigned belongs to the game, and destroying it would break suppressor swaps or shared assets. m_lastAudioClipSet can't do this job, because it is also seeded from the factory set in Awake, and destroying that would be wrong.

For the baseline I add an ownership flag that Awake sets only when it performs the Instantiate. In OnDestroy I destroy the baseline only if the flag is set, so a profile dragged in through the inspector, which is probably a project asset, is never destroyed. OnDestroy also frees the current enforced clone. It does not restore the weapon's original set. The firearm is probably being torn down alongside the enforcer, though that is worth a look if the component can be removed on its own. I also add a null check for BaseHandlingAudioProfile to the early return in LateUpdate, and update the Awake error-path comment: when a baseline comes from the inspector, enforcement can still run.

The companion enforcer in another file gets the same treatment with its own ownership flag and a baseline null guard. A test should cover three things. Repeated set swaps leave only the most recent clone alive. Destroying the component frees the clone and the owned baseline. An inspector-assigned baseline survives OnDestroy.